Level fragment data does not load correctly on devices whose system locale writes numbers with a comma as the decimal separator. Obstacle positions and sizes stored as strings like "1.5" get misread there or fail to parse. Loading should give the same values whatever the device's regional settings.

In LevelFragment, each entry's ArrayList holds strings split on '&'. Index 0 is the name, indices 1 and 4 are integers, and indices 2 and 3 are floats that go into an Obs. Those two floats go through float.Parse with no culture, so they follow the current thread culture. Under a locale such as German or French, "." is not the decimal separator. A value like "2.5" is then rejected or read as a different number, depending on the culture's rules. The data is authored with '.' decimals, so parsing has to use a fixed culture. Passing CultureInfo.InvariantCulture to the float parses is the narrowest fix.

The int.Parse calls are less exposed because the values have no decimals, so I leave them alone. The same pattern exists in the other generators and in the control record/replay code, and writing needs invariant formatting there too, so that is changing alongside this. A test should set the thread culture to one that uses a comma decimal, such as de-DE, load a fragment with "1.5", and check that the Obs gets 1.5.